When a tab-separated spectrum report has a faulty cell, the error should point to the place a user sees in a spreadsheet. The first data line below the header should be reported as row 2, for example B2. Today row numbers start at zero, so every address is off by one.

Callers should also be able to read rows directly from a text reader with a fluent call.

RowReader.ReadTabSeparatedFile currently starts rowIndex at 0. It hands that index to each ExcelTableRow it yields lazily, one row per line, and the numbering then counts up in read order. With zero-based numbering, the header line is row 0 and the first data line is row 1. A spreadsheet labels those same lines 1 and 2. The cell addresses built from this index (probably in ExcelTableRow or its exceptions) are therefore one row too low. The simplest fix is to start the counter at 1 in the one place it is created, instead of adding one wherever an address is formatted. The doc comment also needs to say that numbering now starts at one.

I also want to make the method an extension on TextReader, so a caller can write new StringReader(...).ReadTabSeparatedFile(). Plain static calls keep working, so this does not break anyone. I still need to check any other code that relies on the old zero-based index, such as code that skips the header by checking for index 0.

A test should feed in a header plus one row with an empty second column and expect "B2" in the error message. A second case should give a non-numeric mass and expect "G2" in the message, along with the bad value.